Three gameplay bugs need fixing, each with a test that reproduces it. A jump tap queued mid-air should fire once when the player lands, but it keeps firing on later jump chances. The friend-invite prompt also appears on the last level, where there is nothing left to unlock. Tapping "post to Facebook" more than once before signing in makes duplicate posts once login completes.

In CharacterControl, isQueuedJump is never cleared when the queued jump fires. A held touch therefore jumps again at every later jump chance, for example on entering InfiniteJump. In GameplayController, the invite check only compares QueuedLevel with keylv, so reaching the top level still offers to unlock the next one. In FacebookHandler, each LoginFB call, and each PostFB call made before login, adds another OnAuthCompleteAction handler, so one login replays every earlier request. The fixes clear the flag once the jump fires, require QueuedLevel to be below CURRENT_MAX_LEVEL, and unsubscribe each handler before subscribing it.

The tests need to cover each case. After the landing jump, entering InfiniteJump and waiting a few frames must leave JumpCount at 1. The invite test should first set keylv to 12 and die at level 12 with no prompt. 12 is probably the last level, but CURRENT_MAX_LEVEL still needs a check. Since Play is then already used, the later level-1 run probably has to go through escape and the Play button. The share test should call GameplayController.Instance.PostToFacebook before the click so that two posts are waiting on sign-in. Only one Facebook post should follow.